When a quote is loaded by its number, for example quote 10004 with A100 × 20 at 420, and a line's breakdown dialog is opened and registered with nothing entered, the line's unit price and amount should stay unchanged. This case has no test, so a regression that blanks or recomputes the price could go unnoticed.

The other breakdown tests mostly build their quote through the savedQuote helper. That does not exercise the path where BASV0212 is opened directly with mitsumori_no in the parameters and fills its grid from stored data. The risky case is an empty breakdown. If registering it pushes a zero total back into the line, the tanka and kingaku a user already had would be wiped. I can't tell for sure whether the current code handles this. The test should decide that, and the loading path probably needs a look if it fails.

I'm writing it like the neighbouring tests. I open the form with an empty search_cd and quote 10004. An onDialog timer presses btnF12 on the BASV0213 dialog, which registers it with nothing entered. Then I put the current cell on row 0's hin_nm and press btnF07 to open the dialog. After that I assert that tanka stays 420 and kingaku stays 8400. I compare only the part before the decimal point so that grid number formatting doesn't make the test brittle. I join the two values into one string so a failure shows both. The timer is stopped in a finally block so it can't fire into later tests.